Several names in the live session window do not say what they hold. The button that asks the viewer to turn on stream audio is called `reconnect`, but it never reconnects anything. A bare `enabled` flag stands for whether comments are on. The method that flips comments is just `Toggle`, and the loop variable for a comment row is `item2`. A reader can easily misjudge what the code does. Rename these so each name matches its role, with no change to behaviour, visible text or control flow. Similar unclear local names in neighbouring UI code should be tidied the same way.

Right now `LiveSessionWindow` keeps a field `reconnect` for a button labelled "Включить звук". Its click handler calls `connection?.Surface.Play()`, clears `playRequired` and collapses itself. It appears, with `IsEnabled` set to true, only when a play attempt needs a user gesture. It is collapsed again whenever the presentation phase leaves `LivePhase.Connected`. Nothing about it reconnects. The name looks like it was chosen for a different purpose and never revised, and it invites someone to wire reconnection logic onto it. I'm calling it `playPrompt`, because that is exactly what it is: a prompt to start playback.

The `enabled` flag is worse, because the window has plenty of other state that could plausibly be "enabled": the mute toggle, the camera toggle, and the input and send controls themselves. In practice it only mirrors `comments_enabled` from the server page. `Send` reads it as a gate. The `finally` block uses it to restore `send.IsEnabled` and `input.IsEnabled`. The end-of-session path forces it false. `ToggleComments`, the new name for `Toggle`, passes its negation to `UpdateControls`. Naming it `commentsEnabled` makes each of those sites read correctly. It also makes the interaction with `InteractionLocked` clearer: after the session ends, the flag is false and late pages are ignored, so it cannot flip back.

I considered folding this into a larger cleanup: extracting a comments controller, or deriving the input and send enabled state from a single method. That would change control flow in code with subtle ordering. One example is the per-row cursor advance, where rows already added are not refetched if a later row throws. Another is the input staying locked while `pendingText` is set. Those comments document deliberate behaviour, and the goal here is readability without risk, so a pure rename is the right scope. `item2` becomes `comment`. Inside that loop the only other comment-like identifiers are `comments` (the panel) and the `SetPin` parameter named `comment`, which lives in a different scope, so nothing is shadowed.

Edge cases are limited to the compiler's reach. The lambda that captures `playPrompt` inside its own initializer works because the name refers to the field. Collapsing it still happens in the non-Connected branch and in the click handler. Every read and write of `enabled` has to move together. If one is missed, it fails to compile, so I'll grep afterwards to be sure no bare `enabled` remains in this class. UI strings stay byte-for-byte identical.

Nearby UI code gets the same treatment. In `HistoryPanel`, the parsed dates `a` and `b` become `fromDate` and `throughDate`, and the `open` button becomes `openButton`. In `ForwardDialog`, `l` becomes `lease`, `b` becomes `button`, and `requestLifetime` becomes `captured`, because it is the captured account state rather than the linked lifetime. There are also small tidies in `PublicationEditorWindow` that drop explicit arguments in calls such as `Ui.Label`, `Save` and `Ui.Button`. Those calls keep their meaning only if the defaults equal the values being dropped, so I still need to check those defaults before relying on that.

For tests, behaviour should be pinned rather than names. The audio prompt starts collapsed, becomes visible and enabled when playback needs a gesture, and collapses after a click or on leaving Connected. A page with `comments_enabled` false disables input and send and sets the toggle label to "Комментарии выкл.". After the session ends, a late page does not re-enable input. Existing tests that pass unchanged are the main evidence the rename is behaviour-neutral.